When a point collection on a geometry such as a MultiPoint changes, CollectionChanged handlers that read the geometry's Extent see the old bounds. After a remove, add or replace, a subscriber should read an extent that already includes the change, so that UI and listeners stay in sync.

OnCollectionChanged in this point collection calls base.OnCollectionChanged first and only then updates the cached extent. For Remove, Replace and Reset it drops the cache for a full recalculation. For Add it widens the cache, and Move leaves it as is. Because the base call raises CollectionChanged, subscribers run before any of that, so a handler reading Extent gets the stale value. The fix is to do the extent bookkeeping first and raise the event last. I keep the existing per-action handling rather than recomputing eagerly. Moving the base call is enough.

A test should subscribe to CollectionChanged on a MultiPoint built from (0,0) and (10,10), then remove a point, add (20,20) and replace one with (5,5). XMax should read 0, 20 and 5. The point_GeometryChanged path is left as it is.